The enemy-grid class is hard to read and maintain because its local variables have names that say nothing. "temp" means a grid GameObject in one method, a stage DataItem in another and a RectTransform in a third. Elsewhere there are "ll", "ff", "hh", "nn", "ell", "l1", "l2", "flag" and "isT", and "go" holds a ZhangAiWu component rather than a GameObject. Anyone changing the load, descent or skill code has to work out what each one holds. Please give these locals names that describe their contents, and keep gameplay exactly as it is now.

This class keeps a grid, enemys, indexed by row and then by column, with 11 columns. It fills the grid from the stage config, moves everything down one line with downOneLine, and runs several elimination skills over the rows below endL. The logic is readable, but the names are not. The same name, temp, is a GameObject in the recycle loop and the skill loops, a DataItem in the stage foreach and a RectTransform in checkOver. Meanwhile ll is an int colour index in one place and a LockLock in another. To understand any block I first have to work out what each temp or ll currently holds. That is where mistakes creep in when these methods get edited.

I plan to rename locals only, and to keep each new name consistent across methods. A grid cell held in temp becomes enemy everywhere. The config entry becomes item. The 11 - 5 constant becomes rowOffset, which matches the existing comment about a 6-row shift. The typeID % 5 value becomes colorType. The computed x coordinate becomes x, and the value read from GetAimPos becomes aimY. The column and row read from EnemyArray become enemyCol and enemyRow. The two flags in downOneLine get names that follow their thresholds. The one set at y <= -448, which fires GAME_OVER_DAOJU, becomes reachedBottom. The one set at y <= -384, which shows the danger warning, becomes nearBottom. The boolean results are named for what they mean, such as empty, over and more.

I am keeping this to a rename instead of also tidying the structure, even though the code invites it. checkOver could return its literals directly, and the flag-then-return pattern in checkMore and the empty-cell check could collapse. The repeated name.Contains("type_1") || name.Contains("type_3") test could also become a helper. I'm leaving all of that alone so the change stays purely mechanical and easy to review against the current behaviour. The Debug.Log("dd") branch and the col1/row1 names in the bomb method also stay, since they are outside what I'm cleaning here.

The naming needs care in two places. In onElimateBottomWith3, the flag becomes true as soon as any non-null cell is seen in a row below endL. After that, the counter goes up once at the start of each later row, and rows with a count above 2 are skipped. So rowFound and rowsAfter describe it accurately: the first occupied row plus the next two get bombed. The single-row variant uses rowFound the same way before it calls hideDanger and OnSkillEnd. The shot handler mixes ZhangAiWu and LockLock, so the LockLock local gets a name of its own instead of reusing an abbreviation.

Because C# rejects a local that shadows another local in an enclosing scope, I need to check that none of the new names already exist in their methods. The short names are the ones to check, namely x, item, enemy and za. I also need to check that enemyCol and enemyRow are declared only once per block. Nothing outside the method bodies changes: no fields, signatures or event IDs. So other files should not need edits, though a project-wide compile is the real check.

Since behaviour must not change, a test should pin the observable results. It should load a stage and assert which grid cell and localPosition each ID gets, for example that ID 13 lands at row 17, column 2. It should check which prefab path a type-3 typeID resolves to. It should also check that downOneLine raises SHOW_PLAY_DANGER or GAME_OVER_DAOJU at the same y thresholds. Finally, it should confirm that the three-row bomb still touches the first occupied row and the two rows after it.